In the puzzle grid, cells that a release has already cleared still get counted as a match when neighbours are checked again, so empty cells can be scored or cleared twice. The drawing code also holds on to ImageAttributes objects it no longer needs. Empty cells should never mark, and those drawing objects should be released.

The match check builds a 3×3 view around a cell. With two or more matches (Count >= 2) it sets the centre and the matching sides to 1 and zeroes the corners. With fewer, the whole view is zero. Nothing checks whether the centre cell is empty. After a release clears cells to Color 0, a later pass can see neighbouring empties "matching" each other and mark them again, so they get counted twice. The fix I want is narrow: only mark when minic.Color != 0, and leave the existing Count test and the corner logic alone. I'm not filtering empties out of the neighbour comparison, because the guard on the centre is enough to stop a cleared cell from ever marking. The comment should say so.

In the drawing loop, imAtt and imAttEyes are ImageAttributes built for each cell and never freed. I'll dispose them once the eyes draw finishes, in step with the Graphics and bitmap cleanup done elsewhere. A test should check that a group of empty cells yields no marks, and that coloured groups of two or more still mark.